The monthly settlement code in this form is hard to follow because of its variable and method names. The settle day is called `myday` or `MyDay`. Midnight on the settle day is called `dtDelete`. The stored last pay date is `va`, and the billing period bounds are `dtTemp`, `dtTempStart` and `dtTempEnd`. The method that cascades check state to child departments is named `GetDeptId`, but it returns no id. Please give these names that say what they hold or do, so the period-splitting logic can be reviewed. Billing behaviour must stay exactly as it is.

The settlement logic lives in two places: QueryPay and QueryPaySingleDept. Each reads the settle day from numPayDate into `myday` and builds `dtDelete` from it. In QueryPay, `dtDelete` is midnight on that day in the month of the picker end date. In QueryPaySingleDept it uses the current month. The start date comes from `last_paydate`, read into an object named `va`, or from the picker. The code then walks periods: `dtTemp` is the start plus one month, and `dtTempEnd` is the settle day of that month minus one second. `dtTempStart` and `dtTempEnd` then step forward one month at a time. Nothing in the name `dtDelete` tells a reader that it is the cut-off for whole periods, and `dtTemp*` hides that these are one period's inclusive bounds. That is why the comments have to do all the explaining.

I want each name to carry its meaning. `myday` and `MyDay` become `settleDay`, matching the "每月结算日" option it is loaded from. `dtDelete` becomes `dtLastSettleDay`. `va` becomes `lastPaydate`. `dtTemp` becomes `dtNextMonth`, and the loop bounds become `dtPeriodStart` and `dtPeriodEnd`. `GetDeptId(int, bool)` only walks `dtDept` rows whose parent_dept matches and sets the matching items' checked state, then recurses. So it becomes `CheckChildDepts`. I keep this to a pure rename. I do not merge the three copies of the `last_paydate` lookup in QueryPay into a helper, and I do not restructure the loops. Mixing that in would make it harder to confirm that no billing boundary moved.

Because this is meant to change no behaviour, I rename every occurrence consistently. That covers the declarations, the while conditions, and the QueryPayUser arguments in both the chkForce and non-chkForce branches of both methods. It also covers the `dtEnd > dtDelete` check that adds the trailing partial period in QueryPay, and the `dtEnd > dtTempStart` check in QueryPaySingleDept. The comparisons themselves (`<=`, `>=`, `>`) and the `AddSeconds(-1.0)`/`AddSeconds(1.0)` steps stay exactly as they are. The comment noting that QueryPaySingleDept uses today's month rather than the end-date month stays too, reworded for the new name. That difference stays in place, and I am not judging it here.

The `va` name is declared separately in three sibling blocks, so there is no shadowing concern in giving each one `lastPaydate`. I still check that no other local called `lastPaydate` or `settleDay` already exists in those scopes. In the numPayDate validation handler, `MyDay` is a local. Renaming it there also lets its comment refer to `new DateTime(year, month, settleDay)`. That comment explains the 1 to 28 limit: without it a short February would throw.

`GetDeptId` is public. Its in-file uses are the ItemCheck handler and its own recursion, and I update both. I should search the project for any other caller, though probably there is none. I also need to fix the comment above the `dtDept` setup that names `GetDeptId`, or it would point at a method that no longer exists.

For verification, the compiler catches any missed rename. Behaviourally, I would pin down the worked example from the comments. Take a start on the 10th, settle day 5, and an end on the 20th two months later. Without chkForce this gives two rows: 10th to 4th 23:59:59, and 5th to 4th 23:59:59. With chkForce a third row, 5th to 20th, appears. An empty `last_paydate` should still fall back to the fixed early start. A settle day outside 1 to 28 should still be rejected. Checking a department in the list should still set its descendants to the new state.